In the calculation reports, some LaTeX fraction lines print wrong numbers. Where a formatted value, such as a steel area shown to one decimal, sits at the very end of a numerator or denominator, the runtime's composite formatting can misread the closing braces. The value then comes out garbled or the write fails. This hits the compression-zone depth and replaced-concrete thickness formulas for the strengthened beam, and similar lines elsewhere. Every worked formula should show the real numbers with balanced LaTeX braces, and the rendered equations should look exactly as they do now.

The LaTeX report lines are built with sw0.WriteLine and composite format strings. Literal LaTeX braces are written as doubled braces, and each placeholder carries an alignment and often a format specifier, as in {5,8:F1}. Several of these placeholders close a \frac argument directly, so the text reads like {5,8:F1}}}. That covers the x_n line without compression steel, the x_n line with ASB, the h_n line for ASB < 0.1, and the two \indent h_n continuation lines, one in the normal branch and one in the else branch that reports h_n > x_n.

The cause is how .NET scans a format item that has a specifier. When it meets "}}" inside the specifier it probably reads that as an escaped brace belonging to the specifier, not as "end of item, then a literal brace". So "F1}}}" is not split into F1, the item end, and one literal }. The specifier can swallow a brace. The number then renders with stray text, or the braces no longer balance and a FormatException is thrown. Depending on the runtime, either the PDF shows nonsense or the report stops partway through.

The least invasive fix is one space between the placeholder's closing brace and the doubled brace that follows it, as in {5,8:F1} }}. Then the format item ends where intended, and the next "}}" is a plain escaped literal. Inside $...$ math mode LaTeX ignores that space, so the typeset equation does not change. I could instead rebuild these lines with string interpolation, or with value.ToString("F1") and concatenation, but that means rewriting dozens of long, index-heavy format calls in many files and risks shifting the argument order. The space keeps every index, alignment and argument list as it is, which is what I want in formulas that are easy to get wrong.

Only placeholders that have a format specifier and are followed directly by an escaped closing brace need the space. An alignment-only item such as {7,4} or {2,4}}} does not have the problem, because there is no specifier for the brace to slip into, so I leave those alone. Placeholders followed by \times, a minus sign, or a parenthesis are also fine. The plain-text lines written with sw.WriteLine in this file do not contain the pattern and stay as they are. The same pattern appears in the other calculation classes. There I add the same space to the \rho_{te}, e_0, \eta, N_u, y', ASPU and moment-increase fractions, and to a plain-text data2 line that uses "{2,9:F2}}}". In that plain-text report the space will actually be visible, which is harmless. The remaining files still need a search for a specifier-bearing placeholder followed by "}}".

I have to make sure the argument lists match the placeholder indices exactly, since a space inside the literal part changes nothing about indexing. For example, the ASB h_n line must still pass thirteen arguments for indices 0 through 12. I also need to keep the space outside the placeholder, never between the specifier and its closing brace, because a space there would become part of the format.

A test should call String.Format on each affected template with known values, for instance FY=360, AS=1000, XM2=150 on the x_n line. It should check that no exception is thrown, that the output contains the formatted numbers, such as 1000.0 followed by a space and the closing brace, that no "F1" or "F2" text leaks into the output, and that the counts of { and } in the result are equal so the LaTeX still compiles.